The EVector wrapper declares delegate types for the native destructor, Empty, GetNumElements, RemoveElement, Serialize and SetNumElements, but nothing holds an instance of any of them. Managed code therefore cannot reach these native entry points. An EVector can't be emptied, sized, trimmed or serialized, and it can't be destroyed deterministically from C#. I want each of these six operations to be reachable from the wrapper, bound to the native function in the same way as the wrapper's other bound calls. Then the EVector classes built on top can actually do these things.

Right now this part of the wrapper only declares delegate types for EVector. The destructor, Empty, GetNumElements, RemoveElement, Serialize and SetNumElements each have a signature taking the native `this_` handle as an nint and returning an nint status. A delegate type on its own is only a shape. Without a field or property of that type that the loader can assign a native function pointer to, and that callers can invoke, the native function can't be called.

So the fix is to give each delegate a storage slot. I'll put an internal static auto-property of the matching delegate type right after each declaration, named after the delegate without the `_Delegate` suffix. Examples are `Euresys_Open_eVision_EVector_GetNumElements_UnsignedInteger32_Const` and `Euresys_Open_eVision_EVector_SetNumElements__UnsignedInteger32`. I'm choosing static properties with get and set over readonly fields or lazily resolved getters. Whatever binds native exports probably assigns through reflection or direct setters by name, and a settable static property fits that. I still need to check how other bound delegates in the project are stored and loaded, and match that exactly. A mismatch in naming or member kind would probably leave the slot null without any error.

Scope is deliberate. I'm adding slots only for DTor, Empty, GetNumElements, RemoveElement, Serialize and SetNumElements. The constructors, GetConcreteTypeName, GetExternalObject and SetExternalObject stay as bare delegate types here. They may be bound through a separate path, and I shouldn't guess at that without checking.

Edge cases mostly concern the signatures, which I'm leaving unchanged. Counts and indices are passed as int even though the comments say they are unsigned natively. Values at or above 2^31 would show up negative, but this only exposes the existing signatures. RemoveElement documents that the index must be less than GetNumElements, and nothing in the delegate enforces that, so callers have to check it. GetNumElements returns its count through an out parameter while the nint return carries status, so callers have to check both. Something else must also populate these properties: either the loader resolves them by name, or the loader and the public EVector methods need updating. I'll trace that before relying on it.

A test should construct an EVector and then confirm each of the six properties is non-null after wrapper initialization. It should then exercise them in sequence. After SetNumElements to some n, GetNumElements should report n. RemoveElement at a valid index should decrease the count by one. Empty should bring the count to zero. Serialize should be called with a serializer handle and a version value. Finally, the destructor should be invoked once, and the test should check it returns without error.